In the language discovery loop, the instance created for each found type is held in a one-letter variable, `l`, which is easy to misread as `1` or `I`. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Inside the loop over `types`, the code calls `Activator.CreateInstance(types[i])`, casts the result with `as ILanguage`, and keeps it in `l`. If that is non-null, it goes into `list`, and any exception drops the type through the catch. The name `l` tells the reader nothing and looks very like `1`, which hurts readability. I am renaming it to `language`, which also matches the interface it holds. The same cleanup is under way in the project module's discovery code, where `h` becomes `language`, and in the WPF demo's handlers, so the naming should probably end up consistent across the solution.

This is a pure rename. The `as` cast, the null check, the add to `list` and the exception handling stay as they are. I need to check that no other local called `language` is in scope in this method, so the new name does not shadow or clash with anything. No new test is needed. Existing discovery tests, if there are any, should pass unchanged.